When a player presses Back on the last screen and answers NO to "Are you sure you wish to quit?", the game throws them out to the main menu instead of leaving them on the screen they were on. Cancelling the quit prompt should simply dismiss it and keep the current state exactly as it was.

In GameStateMachine, the cancel branch of the quit confirmation dispatches a CLEAR event that targets "states.unity3d" and "MainMenuState". It then hides ConfirmationPopup and calls CurrentState.OnExitCancelled(). So answering NO tears down whatever state is active and loads the main menu. That is wrong in the middle of play, and even on the menu it needlessly rebuilds it. The fix is to drop the CLEAR dispatch. Hiding the popup and notifying the current state is all "no" should do. I'm not adding a special case for the main menu, because staying put is correct everywhere.

The existing test expects MainMenuState and loads a "Menu" states bundle to make that work, so it needs rewriting. The new version should capture the current state's GameObject before pressing Back. After NO it should assert the popup is hidden, the same GameObject is still current, and no quit was requested. The menu tests should probably also check that after NO the menu still responds to taps.